On the club member page, typing in the search box shows the search result beside the full member list instead of in place of it. The list and the results should sit in separate scrollable areas, so that during a search only the matching rows are visible. Clearing the search should bring back the normal member list with its sorting intact.

In the UIClub setup I already fix up the prefab hierarchy where a placeholder lacks it: the star button, the approval collider, the refuse input, and the member rows' operation bar. The member page has a `Drag` and a `SearchDrag` object. Today the member `grid`, its `panel`, the `SearchPanel` and the `SearchInfo` row template do not necessarily sit under those, so probably nothing hides the member list when a search is active. I'll reparent them once, guarded by checking whether `grid`'s parent is already `Drag`. That way a correctly built prefab is left alone and a flat placeholder gets fixed the same way as the other cases. Doing this in setup, rather than toggling each of the four objects on every keystroke, lets the search code probably only need to switch the two drag areas. That showing and hiding probably lives elsewhere and still needs a look. I'll also extend the hierarchy comment.

Moving `grid` under `Drag` changes every member-row screen path. Tests that tap `uiClub_Member/grid/...` have to use `uiClub_Member/Drag/grid/...`, and the search rows become `SearchDrag/SearchPanel/...`. The tests should pin down four things. Before a search, no `SearchInfo` row appears. During a search, `Drag` is absent and the single result appears under `SearchDrag` without admin buttons. Clearing the search restores the sorted grid and hides `SearchDrag`.